The third intro cutscene has no scene test, even though the earlier intros in the same test class do. In this cutscene the hero fights the minions, the chandelier falls and kills him and the minions, the Player takes over, walks up, and the scene hands off to what comes next. The sequence is long and has many steps, so a regression at any point can break the game's opening without anyone noticing. I want one end-to-end test that drives the whole cutscene and checks the visible result of each stage, finishing with the final objects switched on.

The other tests in this class already build a small scene from rig helpers, let the engine loop run, and assert on the loaded levels and positions. The third intro is harder to set up because the manager coordinates many objects. It needs two characters: the hero who dies and the Player who takes over. It also needs a minion with its own taunt, a chandelier with candles and a chain, a music box, and several loose objects that are switched on or off over the course of the scene: the chain locker, the hero's corpse, the blood, the final object and LosTerrybles. I plan to set all of these up directly on the ThirdIntroManager fields rather than loading a real level, so the test controls timing and positions.

Both characters probably have to go by the name dialogs look up, so I build the hero first with HUD parts and an AudioListener, deactivate it, clone it as "Main Character(Clone)" at x -10 for the off-screen Player, and then reactivate the hero. The hero starts in the Interacting state, as if he has just landed after his entrance. The minion gets enemy health and a dead-enemy script, both disabled, so the manager drives it instead of combat logic. The chandelier sits at y 4 with gravity off. I set ChandellY to 0.5 so the landing height is a known value to assert on.

The stages follow the manager's states. First I wait for InCombat and check that the hero's movement is disabled. Then I play the minion's taunt dialog until the state moves on, and wait up to 100 frames for Fell. At that point the chandelier should report Killed and Feel and rest at y 0.5. The chain piece and the Chainer should be hidden, the hero's collider should be off, his animator should be playing "Hero Death", and the blood should be showing. After a few more frames the minion object should have been destroyed, so I assert it compares false rather than only checking that it is inactive.

The handoff is where a regression would do the most damage, so I check it closely. The Player must become active, be in the Interacting state, and be the camera's Character_Follow target. Once the state reaches AwaitingPlayer, the hero should be gone and his corpse shown exactly at his position. I use generous frame limits with RunUntil (300 and 250) because walking and fading timings probably depend on tuned values I don't want to copy into the test. I call NoErrors after the Fell and AwaitingPlayer waits so a thrown exception shows up at the stage where it happened.

For the ending I hold the right arrow until the manager's talk dialog turns on, which shows that the Player's walk reaches the manager's trigger of size 2 at x -6. Then I release the key and play the dialog until the manager disables itself. The final assertion is that FinalObj and LosTerrybles are both active.

The test only passes if the helpers it relies on (WithHudParts, Talker, Play, Rig.Hold with sprite component types) behave as the other scene tests expect. The fake tk2d animator also has to report the clip name the manager plays. Those probably need a look alongside this work, since the other test classes are growing new cutscene and puzzle tests at the same time.